The record editor form no longer lines up with the rest of the document forms. It declares an interface, a command-info parameter type and tab-page field types that the sibling forms (motivation, contact, record detail) have moved away from. It also calls the shared command router and the overview/detail panels through members with unclear names. It should follow the same command-routing contract, tab-page component and detail-sync member shape as those forms. The goal is for it to build and behave like them: router first, base routing as fallback, caption refreshed only when it changes.

Right now RecordEditorForm derives from DocumentInformationForm and also implements AssociationRecord. Its two tab fields, overviewTab and detailTab, are typed and constructed as SwotForm. RouteFormCommand takes a ProjectContact2 and calls commandRouter.a(this, …). It falls back to base.RouteFormCommand only when that call returns false. UpdateCaption and CurrentRecordId call overviewForm.DetailSyncEnabled() as a method. InitializeComponent turns detail sync on for both panels through an unclear a(true) call. None of these names say what they are, and they no longer match what the sibling forms use.

The forms that change alongside this one show the target shape. MotivationForm swaps AssociationRecord for ICommandContext. It retypes its tab page as ActiproSoftware.UIStudio.TabStrip.TabStripPage and takes a CommandInfo in its routing override. It calls the router's Handle method. ContactForm does the same with its commandHost, and it treats DetailSyncEnabled as an assignable property on its pages. RecordDetailForm3 retypes its tab pages too. This form still uses the old names, so it is out of step with a contract the base form and router now probably expect. It needs the same treatment.

I am keeping the routing logic exactly as it is: the router gets first refusal, and base.RouteFormCommand runs only when the result is false. The existing comment already describes that precedence, and the sibling forms keep it. Only the parameter type becomes CommandInfo and the call becomes commandRouter.Handle. The static constructor that builds the AttributeCommandRouter for typeof(RecordEditorForm) does not need to change. I considered wrapping the old names in adapters so existing call sites keep compiling. That would just preserve unclear members the other forms have already dropped, so I am renaming in place.

For the tab fields, I am changing both the declarations and the constructions in InitializeComponent to the fully qualified TabStripPage, matching the other forms. The file already imports the TabStrip namespace, but the qualified form mirrors the siblings and avoids any clash with another type of the same simple name. The overviewForm and detailForm panels keep their Dock, InformationForm, Location and other settings. Only the detail-sync line becomes a property assignment. Reads in UpdateCaption and CurrentRecordId become property reads.

One thing still needs a look. The same DetailSyncEnabled member is read as the value concatenated into the caption and returned as CurrentRecordId, a string, while InitializeComponent assigns true to it. I need to check the panel type's actual property signature so the getter and setter agree. Otherwise this form will not compile, or the caption and record id will come from the wrong value. I am leaving the encoded caption suffix passed to StringDecoder.Decode exactly as it is. The caption check keeps assigning Text only when the computed string differs from CurrentCaption.

Any callers that cast this form to AssociationRecord or rely on the tab fields being SwotForm will need updating. I should search the project for those. A test should pin down three things. A command the router handles must not reach the base form. An unhandled one must fall through to the base. Both panels must have detail sync enabled after construction. It is also worth checking that UpdateCaption leaves Text untouched when the caption is unchanged, and that CurrentRecordId reflects the overview panel.